Two kinds of Landero source parse wrongly. A number followed by a counter word such as 「2行を」 fails when the counter word's first letter is read as a one-letter particle, so the counter is lost. In a condition chained with かつ/または, an operand runs on into a following 限り or となるまで, so that ending applies to one operand only. Both should parse as written.

In the ordinal branch, a number becomes a 序数詞句 when the current token is a 助数詞字句. The other case is a token read as the start of a longer 形式補語字句 (「行を」); then I ask for the counter word by its kind with ConsumeToken<助数詞字句>. A longer particle such as 「2列目から」 stays the particle. The gap is a token read as 単位数詞字句, the one-letter particle reading that ScriptParser.Members probably produces. It never gets that retry, so the counter word is dropped. I add 単位数詞字句 to the same guarded retry rather than writing a new branch. If no 助数詞字句 can be consumed, the token stays what it was, so the longer-particle case is unchanged. A test should cover 「2行を」 where the counter is read as a one-letter particle, and should check that 「2列目から」 still stays the particle.

In the verb-phrase loop, a set of boundary tokens hands phrase2 back to the caller: とする, にする, a colon, a closing bracket and others. 限り and となるまで are not in that set, so an operand of a かつ/または chain (the c flag) keeps going and takes the ending for itself. I add a separate check, limited to c, that stops when IsComparisonStart(next) is true. Then the whole chain gets the ending, the way the の間 form is handled. I do not add the check to the shared boundary list, because outside a chain those endings should still bind to the phrase. I should confirm that IsComparisonStart matches only these starts. A test should check that 「A かつ B 限り」 applies 限り to the whole chain. Unmatched brackets also change elsewhere in the project, but that work is separate.